The unique claim number on a claim domain object goes stale. If no external unique number is set, the first call to GetUniqueClaimNumber copies the current ClaimNumber into the backing field and keeps it there. After that, changes to ClaimNumber are ignored, both by later calls and in the serialized output, because WriteXml then emits the copied value as uniqueClaimNumber. The fix should make GetUniqueClaimNumber, with or without compression, always reflect the current ClaimNumber when no external number exists. The XML should carry a uniqueClaimNumber element only when an external one was actually assigned.

Today GetUniqueClaimNumber checks whether _uniqueClaimNumber is empty. If it is, it assigns this.ClaimNumber into that field and returns string.Empty when ClaimNumber is also empty. It then either strips non-alphanumeric separators with a regex split (the compressed path) or returns the field as is. So a getter has a lasting side effect. Whichever ClaimNumber exists at the first call gets frozen into the field. WriteXml later writes _uniqueClaimNumber unconditionally as an optional element, so the cached fallback ends up in the XML as if it were an external number. Whether the element appears also depends on whether someone happened to call the getter before serializing.

The root cause is that the field does two jobs: it stores an externally assigned number and it caches a fallback. I will keep the field for the external number only and resolve the fallback into a local variable, uniqueClaimNumber, on every call. Both the compressed split and the uncompressed return then use that local. I could instead clear the cache whenever ClaimNumber changes, for example in its setter. That is more fragile, because the cache could still leak into XML between a read and a write, and it keeps side effects in a getter. Computing the value locally is simpler and can't drift.

Edge cases: when both the field and ClaimNumber are empty, the method still returns string.Empty and WriteXml still writes nothing for the element. When an external number is set, it still wins over ClaimNumber for both paths. The compressed path's handling of empty segments is otherwise unchanged. I also need to correct the comments on the method and in WriteXml, because they describe the copy behaviour. Other callers may rely on the field being populated after a call, perhaps reading it through a property or in equality or cloning code. That still needs a look across the project.

Tests should cover the following. Calling GetUniqueClaimNumber, then changing ClaimNumber, then calling again returns the new value, both compressed and uncompressed. Serializing after a getter call with no external number produces no uniqueClaimNumber element. With an external number set, the XML contains that number and the getter returns it regardless of ClaimNumber.